The grid lookup dialogs compare KeyPress characters against the bare numbers 8, 13 and 27. A reader has to recall that these mean Backspace, Enter and Escape, and some handlers need comments to explain them. The checks should state which key they mean by name, and the behaviour must stay the same.

In this handler, e.KeyChar is stored in keyValue and compared with literal codes. 8 trims the search filter, or clears it when m_resetsearch is set. 13 either reloads the grid through GridLista_Cargar(false) while a search is pendiente, or clicks cmd_ok when none is. 27 clicks cmd_cancelar. The same pattern, with other variable names and other buttons, repeats in many sibling forms. Comments such as "8 is backspace, 13 accepts and 27 cancels" exist partly to decode the numbers. I will compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape instead.

This is a KeyPress handler, so the values are characters, not virtual-key codes. The cast still gives the same integers, because those three Keys members equal the ASCII control characters 8, 13 and 27. I considered char literals such as '\b', '\r' and '\x1b', but they are no clearer to read, and the Keys names are what WinForms developers recognise. The order of the branches and the pendiente conditions stay exactly as they are.

Every sibling form gets the same edit, including switch cases and the `!= 13` checks. A test should confirm that Backspace, Enter (both the pending and the clean path) and Escape still trigger the same actions.